The lookup of well balance data items in the drilling-processing helper is named after the method that fills it, getWellBalanceDataItems, which reads like a method call and hides what it holds. It should have a name that says these are the actual (fact) operations grouped by GTM uid, so the drilling logic reads clearly.

Today the local variable getWellBalanceDataItems holds ctx.GetWellBalanceDataItems(velnenixWells) turned into a lookup keyed by UidVelnenixGtm. The name copies the method that fills it, so in ProcessDrilling(getWellBalanceDataItems, res, penetrationStats, drillWell) it looks like a delegate or a getter, not data. The comment above it says these are the top-level operations, and ProcessDrilling returns factWork, so the lookup is really the set of fact operations grouped by GTM. I rename it to factOperations. I leave the query and the lookup key alone, and I keep a plain rename rather than pulling the lookup into a helper method, because that would only shift the naming problem somewhere else.

The scope is local, so the only other use is the argument passed to ProcessDrilling inside the drillWell loop. The ProcessDrilling parameter name probably deserves the same name to stay consistent, and I still need to check it. Behaviour does not change: the same lookup goes in, so existing drilling and OtherWorks results should stay identical. A regression test that compares penetrationStats and res before and after is enough.